The cached delegate fields in SelectionController's DelegateCache carry names that do not match what they hold. The field named for gold supply actually caches the oil supply getter, the one named for human gold generation caches the human oil generation getter, and the one named for food supply caches the gold supply getter. Further down the same list, the names appear to be shifted by one resource. This makes the resource tooltip code misleading to read and easy to break. Every field should be named for the resource its delegate computes, with tooltip behaviour unchanged.

The selection tooltip builds resource summaries by summing over building groups and over player humans with DXLinq.SumFast. The delegates are cached lazily in static fields on DelegateCache. The oil section stores GetBuildingOilSupply in BuildingGoldSupplySelector and GetHumanOilGen in HumanGoldGenSelector. The gold section stores GetBuildingGoldSupply in BuildingFoodSupplySelector. So the field names run one resource ahead of their contents. The fields declared earlier, BuildingOilSupplySelector and HumanOilGenSelector, probably cache the iron getters. BuildingWorkersSupplySelector probably caches the food getter, and BuildingWorkersSupplySelector2 probably caches the workers getter. I need to confirm each of these at its use site.

Each field is read and written from a single place with the same getter, so the output is correct today. The problem is only that the code reads wrongly. I will shift the names back into line: Iron, Oil, Gold, Food, and then Workers without the "2" suffix. I will not add comments explaining the mismatch, and I will not reorder the declarations. Renaming removes the trap, and the declaration order stays exactly as it is.

The risk is that these names are reused. After the rename, BuildingOilSupplySelector, HumanOilGenSelector, BuildingGoldSupplySelector, BuildingFoodSupplySelector and BuildingWorkersSupplySelector each refer to a different slot than before. A reference I miss would still compile, because each reused name keeps the same delegate type it had before. Two sections could then share one cache slot. Whichever section ran first would fill it, and the other section would silently sum the wrong resource. So I must update every reference in the same step: the oil and gold sections, and probably the iron, food and workers sections too. Afterwards I will search each old name to make sure only the intended uses remain.

A test should fix the tooltip totals for a selection that mixes buildings supplying iron, oil, gold, food and workers, plus player humans that generate resources. It should also check that the results do not depend on which section first fills the cache. Each resource line must match the sum of its own getter, and the numbers should be the same as they were before the rename.